A local variable in the code that loads reference files has a misspelled name, "refernceFiles". It is only a typo and does not change behaviour, but it makes the code harder to read and search. Rename it to the correct spelling without changing anything else.

The code reads the "Filespec" attribute from a reference node. When it is not empty, it calls Directory.GetFiles on IndustryConfiguration.ReferenceFilesBasePath with that file spec and stores the result in a local array named refernceFiles. It then loops over that array and loads each file into an XmlDocument. The name is misspelled. That hurts readability, and anyone searching the code for "referenceFiles" will not find this spot.

The fix is to rename the local to referenceFiles. The foreach is the only use inside this block, so both places must change together. The loop variable referenceFile already has the correct spelling and stays as it is. The variable is local to the block, so nothing outside it depends on the name and behaviour does not change. No new test is needed. The existing behaviour, that every file matching the spec is loaded, should still hold, and a successful build confirms the rename is complete.